The control API uses names that hide what the methods do. GetParent returns the owning window. GetBoundsCopy and SetBoundsCopy read and write bounds. HideIfVisible hides. CountChecked and GetCheckedIndex read the list selection. SetIndexedCallback sets a click handler. ClearPicture and SetTexture manage the button image. Each call site has to be read twice to be understood.

The control methods are moving to plainer names: GetWindow, GetBounds, SetBounds, Hide, SetVisible, GetSelectionCount, GetSelectedItem, SetClickHandler, SetAutoFit, SetFont, ClearImage, SetImage and HandleCommand. The file browser has to build and behave exactly as it does now under the new names.

The file browser talks to its controls through the old names throughout. It finds its window with filesButton.GetParent(), which on Control simply returns this.Controller. It wires the roots, files, ok, cancel, edit and action buttons with SetIndexedCallback. It lays out the roots and files lists with GetBoundsCopy and SetBoundsCopy. It toggles ok and cancel with SetShown, and it reads the multi-selection with CountChecked and GetCheckedIndex in the delete, rename, transfer and selection-summary paths. The preview button uses ClearPicture and SetTexture, and ApplyScaling calls SetAutoScale on every button. Control is taking plainer names for all of these, so this file has to follow or it stops compiling.

Most of the work is a one-to-one rename, but a few spots need care because the new names collide with existing overloads. SetBoundsCopy(in Dimension) becomes SetBounds(in Dimension), next to the existing SetBounds(x, y, width, height). GetBoundsCopy becomes GetBounds and still returns a new Dimension built from Bounds. That copy matters in Show. I mutate listBounds.X and listBounds.W after reading them, then write both rectangles back. If GetBounds handed out a reference, the list would shift before the write-back. The method body still constructs a new Dimension, so this is fine. SetPositionXY becomes a SetPosition overload beside the in-Vector2 one, which resolves by argument count. SetShown becomes SetVisible and still calls Show or the renamed Hide, so the edit-mode toggle of ok and cancel behaves as before.

The selection handling needs real thought, not a rename. Show currently registers OnEntrySelected directly through SetSelectHandler with a Control.ControlSelectHandler. The control-event path already forwards into OnEntrySelected with CaretIndex, EndIndex and Owner. OnEntrySelected's second parameter is probably an sbyte while EndIndex is wider, so I add an explicit (sbyte) cast there. I also drop the direct SetSelectHandler registration rather than keep a second route into the same method. I could look for a renamed select-handler setter and keep both paths. But registering twice risks firing OnEntrySelected twice per selection, and the delegate shape may no longer match. I still need to confirm that a row selection reaches OnEntrySelected only through the event path, and that the narrowing cast cannot truncate a value the method relies on.

Other files move with this, and I will keep them consistent. The board and deck-generator screens pick up GetWindow, Hide, GetBounds/SetBounds, SetAutoFit, SetLocalizedItems and SetValueWithCallback. Inside Control, IsValid becomes CreateTextures, LookupText becomes SetTextKey, and the IsActiveNow/IsAttached/IsShownNow accessors become IsHovered, IsEnabled and IsShown. Any remaining caller of the old names elsewhere in the project still needs a search before building.

The edge cases are mostly in Show and the edit toggle. The roots list is hidden with Hide when showDirectories is false, and that must still apply after its bounds are set. editButtonBounds is restored only when W is greater than 0, and that check stays as it is. The action buttons still get their index as buttonNum through SetClickHandler, and their font comes from editButton.FontId2 through SetFont. The order of actionButtonIds and actionButtonLabels must still match RunAction. The preview keeps its rule of clearing the image only while messageManager is open and still owns previewButton.

A test should open the browser with and without the roots list and check that the files list starts just right of the roots list and keeps its original right edge. It should toggle edit mode and check that ok and cancel hide and reappear, and that the edit button's bounds come back. It should select several files and confirm the delete prompt sees the right count and indices. It should also check that selecting one row calls OnEntrySelected once, not twice. Last, loading and clearing an image preview should leave the button blank after a failed or non-image selection.